Under Mono, the saved-accounts grid behaves differently from .NET. After a search by account holder, the grid's generated columns disappear, and the id column used while the list is rebuilt does not stay hidden properly. The id column should stay unseen while it still carries the id for the selected row. Searching should show the same layout as the normal listing. The program, and the form tests now running under Mono, depend on both behaving alike on both runtimes.

The listing method binds the result of "select * from kayitlihesaplar order by bankaadi". It makes the id column visible with an empty header and width 0 so that kayit_goster can still read Cells[0], and callers hide it afterwards. Mono probably does not accept a width of 0, since a column has a MinimumWidth floor. The bank list does the same thing with dgvBankalar, so I use the column's own MinimumWidth in both places. That keeps it as narrow as the runtime allows without hard-coding a number.

The search method fills a DataTable using a LIKE on hesapsahibi, sets AutoGenerateColumns to false, and then assigns the DataSource. It never turns auto-generation back on. .NET keeps the columns that already exist, but Mono drops them, which leaves the grid empty of columns. Re-enabling the flag afterwards would just repeat the bug on the next search. So I stop turning it off. After the bind I redo the layout the listing uses: hide id, and set the hesapsahibi header and width 330. The other column headers may need the same treatment, which is still worth a look. A test should search for an account and check that the grid has rows, the id column is hidden, and the hesapsahibi header reads "HESAP SAHİBİ". A second test should check that a listing followed by a selection still finds the id in cell 0.